The Sagawa cancel flow in the WebView automation reports success at points where it hasn't done anything. The page-ready checks pass even when the "送り状を発行する" link or the "送り状印刷一覧" button is missing. The row-selection step says it succeeded even when it ticked no row. An empty invoice number still counts as a substring of every row, so it can match them all. Pressing Retry before any invoice has been taken restarts the flow with no data. Each step should succeed only when it has actually done its work.

The readiness checks build a jQuery selection, such as $('a:contains("送り状を発行する")') or a visible button containing "送り状印刷一覧". They then test it with `!= null`. A jQuery call always returns an object, even when nothing matches, so that test is always true. The check therefore passes as soon as document.readyState is 'complete', whether or not the element exists. In the button case, trigger('click') then runs on an empty set, which does nothing, and the flow moves on anyway. Testing `.length > 0` is what actually says the element is there. The same wrong test appears in another file's flow, so it should get the same fix.

The selection script goes through td_list and ticks col_2 for every row whose text contains invoice_no. The match is indexOf(...) >= 0, and after hyphens are stripped an empty number matches every row. The script also ends with `return true` regardless of the outcome. I'll encode the number once into a JS local. I'll skip matching entirely when it is empty, count the rows ticked, and return `selected > 0`. An empty number, or one that is simply not in the list, then yields false, so the step is retried instead of going on to delete nothing, or everything. I'm keeping substring matching, so several rows can still be ticked, and the comment should say so. Rejecting the empty number earlier in C# would also work. But returning false from the script reuses the existing retry path, and it also covers a number that just isn't listed.

btnRetry_Click sets status to StartProcess with cur_invoice_data possibly null, which would drive the flow with no invoice. Returning early when it is null is enough.

A test should cancel with src_invoice_no set to "" and check three things. No reply comes while the step keeps retrying. Skip produces cancel_sagawa_invoice_error. The printed label still exists afterwards.